The hair setup in the scene builder gives the renderer one sprite and then creates a second, separate sprite for the first entry of the hair's change list. The default hair and the first option should be the same sprite object, so that comparisons by identity and the starting state agree.

Right now the method calls Art(name, 32, 64, 32, dark) twice. The first call goes onto the SpriteRenderer, and the second becomes HairToChange[0]. Both get the same name, size and colour, but each call probably builds its own texture and Sprite. If HairManager compares the renderer's current sprite with entries in HairToChange, or uses that to look up the matching index in MyUncolorTextures, it will not find the starting sprite. It also builds an extra texture for nothing.

The fix is to store the sprite assigned to the renderer in a local, hair, and reuse it as the first array element. I considered memoising Art by name, but that would affect every caller. The local change is narrower. The curly and grey variants stay as they are. A test should build the object and assert that the renderer's sprite is reference-equal to HairToChange[0].